The thread pool fails as soon as it is used. Its two static collections, the per-thread property map and the set of all active threads across pools, are never created. Pools should start, run jobs, and report active-thread info without failing on first use.

The pool class declares threadPropertyMap and allActiveThreadSet as static readonly, but neither field has an initializer. Unless a static constructor assigns them, which I still need to check, both stay null. The doc comments say every access goes through a lock on the map itself, and locking on a null reference throws. So the first pool operation that touches thread properties or the active set probably fails, and so does getActiveThreadInfo or getTotalActiveThreadCount. The Database class has the same problem with databaseMap, so I am fixing it there as well.

Because the fields are readonly, lazy creation is not an option. It would also need some other object to lock on before the map exists, and two threads could race to create it. Field initializers are the simplest fix: they run once, before any static member is used. I am creating a new com.fenvovio.jgl.HashMap and HashSet with their default constructors. A test should create two pools, run jobs in both, and check that the total active thread count includes threads from each pool. Calling getTotalActiveThreadCount before any job runs should return zero rather than throw.